Two payment checks go wrong here. A transaction paid through the SEPA method (integration type 5) is not recognised as SEPA, so the SEPA handling after it does not happen. When cash closings are worked out for several opening dates, one date's card and SEPA total can carry over into the next date. Each check should reflect only its own transaction or date.

The SEPA check counts Gestione_Pagamenti rows for the transaction with Tipo_Integrazione=5. The integration type is a property of the payment method, though, and the closing query further down reads it as Tabella_Pagamento.Tipo_Integrazione, joined through Gestione_Pagamenti.Tipo_Scadenza = Tabella_Pagamento.Cd_Pagamento. The column probably does not exist on Gestione_Pagamenti, so the count fails or falls back to the default 0, and sepa stays False. I will give DCountQ the same joined source the closing query uses rather than doing a separate lookup per instalment. Cd_Transazione and Tipo_Integrazione stay unqualified, which is fine only if each column exists in just one of the two tables. I still need to check that, and qualify them if not.

In the closing loop, Importo is filled from SUM(Costo_Pagamento) for each Data_Apertura. The sum comes back NULL when a date has no paid type-2/5 rows, and probably the read then skips the assignment. In that case the previous date's value survives. Resetting Importo to 0 just before the reader runs fixes this.

A test should cover a transaction with a type-5 instalment, which must set sepa. It should also cover two consecutive dates where only the first has card or SEPA payments, and the second date must close with 0.